The cell-border drawing code still asks its drawing helper for the border and background pens under their old names, so it no longer lines up with the renamed style and drawing members. Borders should again draw correctly, in both color and gray modes, including in CreateImage output.

When a cell has a border to draw, this method first returns early if the relevant border state is None. It then picks two pens from `ms`, a colored or gray variant depending on `colorMode`, and builds a `CellStyle` over the same style to work from. The style layer is moving to clearer names, such as `NotifyStyleChanged`, `ContainsStyle`, `GetBaseStyle` and `DrawCell`. The pens on `ms` now go by `ColorPen`/`GrayColorPen` and `BackgroundPaddingPen`/`GrayBackgroundPaddingPen`, so the old `BorderPen`/`BackgroundPen` lookups have to follow.

I am only renaming here. I keep the same color-versus-gray choice and the same early return, and I don't change how the pens are used. Other callers of the old pen names probably need the same update and still need a look. A test should check that `CreateImage` over styled cells paints the expected colors, so a mix-up between the border and background pens would show.